When some files cannot be copied during an update (for example because they are locked), the helper only writes them to a temp log. It then launches the program and cleans up as if everything worked, so users end up with a half-updated install and no updated copies left to retry from. Also, a file that copies fine on the retry is still reported as failed. A real copy failure should fail the update visibly, with the window left open, the program not launched and the source kept. The cleanup batch launch should also work when its path contains spaces.

In the copy loop, the IOException handler adds relativePath to failedFiles first, waits 100 ms, retries, and ignores any retry failure. So a transient lock that clears on the retry still counts as a failure, and a real failure looks the same. After the loop, a non-empty failedFiles only appends to UpdateHelper_CopyFailures.log in the temp folder and returns normally. The caller therefore carries on to launch and completion. I want the file recorded only inside the retry's catch. After writing the log, I want to throw an IOException whose message begins "部分文件复制失败" and gives the failure count, the total and the log path. Throwing fits better than adding a return flag, because the existing error path already logs the message, keeps the window open and skips the launch. The other failure cases in the test use that path too.

Separately, the cleanup step runs cmd with "/C start /B {batchFile}". start treats a first quoted argument as a window title, and an unquoted path breaks on spaces. So I pass an empty title and quote the batch path. The window test records the command line, which probably loses the quotes. That leaves an empty argument, so its expected text becomes "start  /B " with two spaces.

For the test, I add a "部分文件复制失败" case that updates from a source folder containing b.txt. The target holds a folder named b.txt, and inside it a nested b.txt folder, because Mono copies a file into a folder of the same name, so a single folder would not make the copy fail. Whether that failure arrives as an IOException or goes to the general catch still needs a look. The test should pin down that the target snapshot is unchanged, the failure message is logged, and source/b.txt still exists.